Three bugs in the word-puzzle gameplay. First, typing an answer you have already solved counts it again toward the completed-answer total, so a level can be "finished" without solving every word. Second, finishing a level never unlocks the next one or awards the level pack's points, so progress stalls. Third, asking for a hint on a word that is solved or too short can skip past later answers, so hints land on the wrong word or are lost. Completion, unlocking and hints should all follow what the player actually did.

In DoCompareStrings, a match against AnsList[i] always increments ansCompleted, sets CorrectAnsNumber and marks solvedList[i] = 1. The method never checks whether that slot was already solved. So typing the same correct word twice inflates the count. The fix is to guard the increment on solvedList[i] being 0. I still set CorrectAnsNumber and AnsCorrect on a repeat, because I think the UI feedback for a correct word should still fire. Marking the slot solved again does no harm.

In GetHint, an answer that is solved or too short for HintAnsIndex gets HintAnsNO++ and a recursive GetHint call. Then, after the if/else, HintAnsNO++ runs again unconditionally. Each level of recursion that unwinds therefore bumps the index one more time, and later answers are skipped. I'm moving the increment into the success branch, so HintAnsNO advances exactly once per answer on either path. The recursion still ends because the index grows on every skip until it reaches AnsList.Count.

For unlocking, the coroutine that shows the finish panels only uploads the score. I'll add a check there. When StringValues.CurrentLevel + 1 equals LevelUnlocked, the player just beat the newest level, so I increment LevelUnlocked, add LevelPackSelectScript.AddPoint to Score and call SaveData. I do this before the Game Center upload so the new score is what gets sent. The equality check keeps replays of older levels from unlocking again or farming points.

Tests should cover:
- solving the same word twice keeps ansCompleted at one;
- hints skip solved words and land on the next unsolved one;
- replaying an earlier level leaves LevelUnlocked and Score unchanged.